The helper that builds a prefab component, with each widget it names attached as a child object, is private to one test class. A new quest-log test in another test file needs the same thing for its task row prefab. Without access it would have to copy the helper, and the two copies would drift apart. The helper should be available to any test that sets up prefab windows. Its behaviour should stay exactly the same, so the message box, mine, pop-info, rank and final-battle tests keep building their widgets as they do today.

The test class keeps a private static generic, `Widget<T>(GameObject go)`. It adds a `T` to the object it is given. Then it walks `typeof(T).GetFields()`, and for each field it makes a child GameObject named after that field and parents it under `go`. If the field is a GameObject, it assigns the child directly. If the field type is a Component, it adds that component to the child and assigns it. Other field types still get a child object, but nothing is set on the field. This gives every copy of a prefab its own widgets rather than shared ones, and that matters when a window clones a row prefab many times.

The need is reuse. I am writing a quest-log test in another test class. It creates a `TaskUI` through `PrefabWindow.Create` and has to set up `ItemStory` on `ui.ItemTask` with the same child-per-field treatment. It then adds a `UIGrid` to the row's `m_goRewardList`. Because the helper is private, that test cannot reach it. Duplicating it would mean two reflection helpers that must agree.

`PrefabWindow` already holds `Create<T>`, which the tests use to stand up windows against the UIManager. Widget construction fits next to that, since it is the other half of faking a prefab. So I move the method there, make it public static, and keep its body unchanged. I considered a new shared utility class, but `PrefabWindow` is already the place tests reach for when they build UI, so another type adds nothing. `PrefabWindow` needs `System.Reflection` imported for `FieldInfo`, or the type name written out in full as it is now. I should check which `using` directives that file has.

Every call site in this class has to move to `PrefabWindow.Widget<...>`:
- `PooledBox` for `MessageBox`
- the mine test for `ItemMine`
- the team pop-info card for `LegionSceneHeadIconPopInfo`
- the other-world rank item prefab
- the final-battle member prefab

Some of these calls ignore the return value because they only want the component on an existing prefab object. That still works unchanged. The comment should say what it now serves in general terms: a row or a box placed on the object given.

Edge cases stay as before. `GetFields()` returns only public instance and static fields. A public static field of GameObject or Component type would get its value set too, and this touches every instance. I doubt any of these widgets has one, but that is worth a glance. Calling the helper on an object that already has a `T` would add a second component, and no current caller does that. For fields that are neither GameObject nor Component, an empty child is still made, which is harmless.

The tests that already exist are the check. Message box pooling, mine work buttons, kick and add-friend visibility, the padded rank list and the final-battle member rows should all behave exactly as they do now. The new quest-log test then uses the shared helper for `ItemStory`. It should confirm there is a single row, its task id and "1/3" progress, that finding the quest sends the level id from the task table, and that deleting the quest empties the grid.